The command timeouts in the LAN control code use category names such as EXECUTE and CHART. The other control classes add NORMAL, TIMEOUT_MINIMUM and TIMEOUT_MIDDLE. None of these names says how long a command will actually wait. Anyone reading or tuning a command has to look up each category to know its duration, and the categories do not line up across classes. Every command in this class should use a timeout whose duration is obvious where the command is built: about six seconds for ordinary exchanges and about ten seconds for bulk data transfers. The wait each command gets should not change in intent.

Every command builder in this class fills a ctrlCmd with the same fields: b_set, data_transmit_times, receive_data_length and timeout. It then sets LANCtrl.ParamNum to 1 and calls LANCtrl.SendCommand. The timeout comes from CmdProc.TimeOutType. The plain set and get commands use EXECUTE, with no follow-up transfer and a receive length of 0. The commands that pull a data block use CHART. In the parameter switch, the DR, DG and DB cases set data_transmit_times to 1 and receive_data_length to 512. Another command expects one transfer of 384 bytes. The sibling classes follow the same pattern with NORMAL, TIMEOUT_MINIMUM and TIMEOUT_MIDDLE.

The problem is naming, not behaviour. The enum members describe a category of command rather than a wait time, so the duration cannot be read from the call site. Five category names across a few classes also hide the fact that only two timeout lengths are really in use: a short one for simple exchanges and a longer one for block transfers. I want the enum to be named after the durations, Timeout_6Sec and Timeout_10Sec. Then a reader who sees ctrlCmd.timeout knows the wait straight away.

I am going for the mechanical option: each EXECUTE becomes Timeout_6Sec and each CHART becomes Timeout_10Sec. In the other classes, NORMAL and TIMEOUT_MINIMUM map to Timeout_6Sec and TIMEOUT_MIDDLE maps to Timeout_10Sec. I could instead keep the old category names as aliases, or work out a timeout from receive_data_length. But that length is already 0 for commands whose reply size is only known afterwards, so deriving from it would be fragile. Aliases would just keep the confusing names alive. A direct rename at each call site keeps the rule about which command gets which wait explicit and easy to review.

The risky part is whether the old categories really resolved to those durations. If EXECUTE, NORMAL and TIMEOUT_MINIMUM were not all about six seconds before, some commands will now wait longer or shorter than they did. The same applies to CHART and TIMEOUT_MIDDLE versus ten seconds. I still need to check the old values in CmdProc before collapsing them. In this file, the default branch of the parameter switch keeps the six-second value set before the switch. Only DR, DG and DB move to ten seconds, and that must stay true. A few comments here still speak of "the CHART timeout". They are probably worth rewording so they do not point at a name that no longer exists.

This only compiles once the TimeOutType enum in Network_Library.CmdProc has the new members. Whatever code converts a TimeOutType into an actual wait also has to map them correctly. That conversion needs a look, so that the six- and ten-second values really come out of it. Every other class that sets ctrlCmd.timeout has to move at the same time, or the build breaks wherever an old member is still used.

A test should pin down the timeout attached to each command this class sends. The DR, DG and DB parameter commands and the 384-byte read should carry the ten-second value. Every zero-transfer set or get command should carry the six-second value. Parameter types that fall into the default case should also keep six seconds. A test on the enum-to-duration mapping should confirm that the two members resolve to six and ten seconds.